Texture cleanup leaks resources. Destroying a texture deletes only the GL texture. On Windows, render-target textures leave their framebuffer and depth renderbuffer behind, and the held bitmap is never disposed. Resizing a loaded bitmap also drops the old one without disposing it. The per-texture bind count is inflated by the destroy check itself. Cleanup should release everything a texture owns and report accurate counts.

Destroy checks `!id.HasValue || !GL.IsTexture(Id)` and builds its error message with `Id`. Both reads go through the `Id` getter, which increments `bindCount`, so merely validating a texture before deleting it raises the count that Destroy then logs when it is under 50. I'll stop the getter from counting and use the raw `id` in the message. The increment probably belongs wherever the texture is actually bound, which still needs a look. After `GL.DeleteTextures`, nothing frees the other things a texture owns. On Windows, when `target` is set, I'll delete `fb` and `depth_rb` through `GL.Ext`. If `bitmap` is non-null, I'll dispose it and null it.

The resize path reassigns `bitmap = new Bitmap(bitmap, size)`, so the original is orphaned. The resized copy has to be built first, because it reads from the source, and only then can the old one be disposed. A test should check that Destroy leaves no framebuffer, renderbuffer or bitmap alive, that calling it twice still throws rather than double-freeing, and that reading `Id` no longer changes the logged bind count.